The preferred-language lookup for forms in FormularModul calls DbTools.ToNullsafeInt with an explicit fallback of 0. Those calls should use the plain one-argument form instead, so this code works with the DbTools helper as the project now uses it. That matters because loading and printing a form goes through this lookup, and the new print kernel tests depend on that path. Behaviour must not change: the steps still check the set language, base language, other languages, "no language" and the tenant language, in that order.

The method picks a preferred language for a form by running a count query, SQL_Var_1_2_3, with one extra SpracheID condition per step. Each later step runs only while PrefSprachID is still 0. It first tries the user's SprachID, then the result of GrundSprache, then a loop over further SpracheID candidates, then SpracheID IS NULL, then Mandant.Current.SprachID. The tenant step also calls VerweisManager.Instanz.ShowZephirCustomButtonDlg(false). A last unfiltered count decides whether forms exist but no step accepted them. Every one of these results goes through DbTools.ToNullsafeInt(..., 0) and is compared with > 0.

The explicit 0 fallback is the part I want to drop. It is used the same way in all six places, so I change all six alike and leave the rest untouched: the conditions, the order of the steps and the assignments. I need to check how DbTools.ToNullsafeInt with a single argument is declared. It should return 0, or at least nothing greater than 0, when getScalar gives back null or DBNull. Otherwise "no forms" could count as a hit. If the one-argument form has a different default, the calls need another fix.

I don't want to swap the helper for Convert.ToInt32 or a cast here. getScalar can return null or DBNull, and the null-safe conversion exists for exactly that case. Keeping the helper also keeps the six calls consistent with each other.

Other callers of the two-argument form elsewhere in the project probably need the same treatment, and that still needs a search. A test should pin down the results. With forms stored only under a language the user did not choose, the tenant language or the "no language" case is picked as before. With no matching rows at all, the empty count still comes out as 0 and not as a hit, so PrefSprachID stays 0. The new print kernel tests load a form through the kernel after signing in against the test database. They should exercise this path too, and probably also the form row with a null SpracheID.